Blending two gradients loses alpha detail. The blended gradient only gets alpha keys at the color key times, so any transparency change that sits between color keys in either source gradient disappears. The blend should keep the alpha shape of both source gradients.

Right now the blend collects one sorted set of times from the color keys of `from` and `to`. At each of those times it lerps the two evaluated colors by `t` and writes both a color key and an alpha key. So the alpha keys are placed only where color keys exist. If a source gradient has an alpha key with no color key at that time, for example a fade in the middle, that point is never sampled and the alpha curve gets flattened. The alpha channel has its own key list in the gradient, so it should be sampled at its own times.

I'll build a second sorted set from the alpha keys of both gradients. Then I'll loop over it separately, lerping `from.Evaluate(time).a` and `to.Evaluate(time).a` by `t`. The color loop stays as it is and stops writing alpha keys.

I could merge both sets of times into one, but that would create keys that aren't needed and could run into Unity's limit on how many keys a gradient can hold. A test should blend gradients whose alpha keys fall between their color keys and check the result at those points.